Clicking a point in the drawing picks the wrong kind of element. Both cases of the pick currently mask hatches the same way. One case should pick hatches, and the other should ignore walls. As it stands, users get a hatch or a wall when they meant something else.

Right now both branches of the point pick clear the element mask. Each then sets it with ELEMENT.TYPE_HATCH and mode 2 before calling MaskedSelect over a zero-size rectangle at xCoord, yCoord. The two branches therefore behave the same, and the branch condition makes no difference to what gets picked. I read the first argument of SetElementMask as the mask mode. Mode 2 probably means "exclude these types" and 1 probably means "only these types", but I still need to check this against the control's documentation. Under that reading, the first branch should switch to mode 1 so it selects only hatches.

The else branch should keep mode 2 but exclude walls rather than hatches, so that clicking near a wall falls through to whatever lies under it. The wall type code I have is 130. I see no wall member in ELEMENT to use, so I put the literal with a comment; that needs a second look. Tests should pin both cases. In the first, a click on a hatch overlapping another element returns the hatch. In the second, a click on a wall overlapping another element does not return the wall. In both, a click on empty space still makes MaskedSelect return 0.